When the barcode image feature is switched off, it does not undo the visible-light barcode setting it switched on. Instead it clears bit 1 of the front and rear data-to-send masks. The reader keeps using visible light for barcodes after the feature is gone, and unrelated send bits get cleared. Deactivation should switch off exactly what activation switched on.

On activation, the barcode image feature sets puImageSettings.useVisibleForBarcode and records that it did so in addedVisible. On deactivation, DoDeactivation checks addedVisible, but then masks bit 1 out of puDataToSend.send and sendRear. That is the wrong field. The visible-for-barcode flag stays at 1 after the feature is removed, and a data-to-send bit that the feature never set is cleared. The fix is to set useVisibleForBarcode to 0 under the same addedVisible guard. The guard still matters: if the setting was already on before activation, the feature leaves it alone. The separate int.MaxValue masking further down stays as it is.

The test I plan to add reads the current settings and applies the feature together with the UseVisibleForBarcode param. It asserts that useVisibleForBarcode is 1. It then applies no features and asserts that useVisibleForBarcode is back to 0. That pins down the round trip that is currently broken.